After a running simulation is cancelled, starting another run in the same session should work normally. It should not fail with an error dialog, and it should finish and write its results to the output file. Without this, users must restart the application just to run again.

SimulatorOutput opens a StreamWriter on the animation file when the grid is set up. It writes every frame through that writer and only releases the file in closeAnimFile. When a run is cancelled partway, that close probably never happens, so the handle stays open. The next run then tries to create the same animation file, hits a sharing failure, and shows an error instead of producing results. Wrapping the writer in try/finally would depend on every cancellation path reaching the cleanup. I would rather hold nothing open at all. The header goes out with File.WriteAllLines, which also truncates any earlier file. Each frame goes out with File.AppendAllLines. Frames written before a stop stay on disk, and closeAnimFile becomes an empty method kept for its callers. I document that on the method.

The existing cancel test already runs, cancels, and checks that "=== Results" is absent from the .out file. I extend it in the same form: change tbSigFreq to 10, run again, and wait for the run button to come back. The test should assert that no modal error appears and that the output file now contains "=== Results".